The shared right and type enums now use a consolidated naming scheme. Generic operation rights such as Add, Audit and SignPerson replace the per-module ones, and object-type, template-type and form-type members have new names like Activity and DetailsUiUsed. This controller still refers to the old member names, so the web project no longer builds against the shared definitions. The controller needs to use the current members while keeping its behaviour: creating interunits, deciding the audit flag per style, and showing check, sign and detail fields on the activity detail page.

Two places in this controller use the old names. The interunit create action checks the type-template right with OperationRightType.InterunitTypeTemplateCreate and the create right with InterunitCreate. When bll.hasAudit(Style) is true, it sets newInfo.IsAudit by masking the Create operation right against InterunitCreateVerify. The activity detail action reads a single-record right for CrmBizObjectType.ACTIVITY and masks it with ActivityCheck and ActivitySign for ViewBag.isCheck and ViewBag.isSign. It also builds a field filter with FieldTemplateUsedType.Details, loads the type template with TypeTemplate.ACTIVITY and fetches form data with FormDataType.ACTIVITY. None of these members exist under those names in the reworked enums, so the fix is to point each reference at its current equivalent.

The sibling controllers show the mapping being used across the project. Per-module check and sign rights become OperationRightType.Audit and SignPerson. Creation rights such as AddInterunit become Add. Other renames include NoAuditRight to AddNoAudit, Edit to EditAll, and AddPage to NewOrEditUiUsed for the template-used type. Following that mapping here, InterunitTypeTemplateCreate and InterunitCreate both become Add, InterunitCreateVerify and ActivityCheck both become Audit, and ActivitySign becomes SignPerson. The activity enum members move from the all-caps ACTIVITY to Activity in CrmBizObjectType, TypeTemplate and FormDataType, and Details becomes DetailsUiUsed. I am not keeping local aliases or a translation layer for the old names. The rest of the project is converging on the generic rights, and a shim would only hide mismatches.

One consequence needs care. Two calls that used to check different rights now both check OperationRightType.Add: the type-template check against Style and the create check against newInfo.Style. If newInfo.Style ends up equal to Style, the second call is probably redundant. I still keep both calls, because newInfo.Style can hold a different value when Style is empty, and HasOperationRight is used here for its side effect of rejecting the user. I also have to confirm that the new Add, Audit and SignPerson values carry the meaning the old per-module values had for interunit and activity records. Every comparison here is a full-mask test of the form (x & flag) == flag. If a new member packs several bits, or overlaps with another right, the result of that test changes even though the code looks the same. The underlying right data also needs to match the new bit layout, which I still need to check.

The audit rule itself must not change. When the style has an audit rule, IsAudit is true only if the user's Create rights contain the whole Audit mask. When there is no rule, IsAudit is always true. On the activity page, check and sign are still independent flags taken from the same record right, so a user may hold both, either or neither.

The invoice controller moves in the opposite direction, from CrmBizObjectType.Invoice to INVOICE, so I should not assume a global casing rule. I will follow whatever each enum now declares and let the compiler find any remaining stale references, both in the views and in the files not yet updated.

Tests should cover these points. Create with an audit-rule style and rights that lack Audit should give IsAudit false, and the same rights plus Audit should give true. A style without a rule should always give true. A user without Add should be rejected. On the activity detail page, isCheck and isSign should follow the Audit and SignPerson bits separately, and the detail-field filter should still return fields for the Activity object with the DetailsUiUsed template.